In the ranking list, the placement of extra riders for non-player teams fails when a team does not yet have three riders inside a gate, because the code reads their third rider's time anyway. Such teams should be skipped for that gate so the ranking builds without errors.

Right now, for every team other than the player's, the ranking code calls FindCyclistsIndexInsideGate and then reads gate.CyclistsTime at indexes[0] and indexes[2]. It mirrors the gap past the third rider to place the extra riders. Nothing checks how many indexes came back. When a team has fewer than three riders inside the gate, which probably happens early in a stage or when riders drop out, indexing at 2 throws an out-of-range error and the list fails to build. The extra riders are defined relative to the third rider, so with fewer than three there is no sensible position for them.

I'll skip the team with a continue when the count is below three. Padding with fallback times would make up data. Other teams in the loop keep being processed as before. A test should pin down that a gate where some team has zero, one or two riders inside produces no exception, gives that team no extra riders, and still places the extras for teams that do have three riders.